The war game's challenge-posting code calls ToString() on values that are already strings, such as the three formation picks and the bet amount in the bank log text. This clutters already dense game code. It should be tidied without changing what gets stored or logged, matching the same cleanup in the other games.

Right now mywar is built by calling ToString() on mywar1, mywar2 and mywar3 and joining the results. These values are strings: mywar3 is compared against "1" to "4", and falls back to "3" otherwise. The debit log entry likewise passes "-" + mymoney.ToString(). On a string, ToString() returns the same value, and string concatenation already converts a non-string operand, so the calls add nothing. I'm dropping them so the line reads as what it is. I'm not reworking the surrounding logic, because the goal is a behaviour-neutral cleanup.

One edge case matters. If mywar1 or mywar2 could ever be null, the old code would throw, while plain concatenation treats null as empty and yields a shorter mywar. They are probably validated just as mywar3 is, but I'll check that. The same cleanup goes into the shoot, stone, egg and war result handlers. A test should confirm that mywar and the logged amount string come out identical for valid inputs.